In the rally (union gather) dialog, the field that records whether the local player leads the rally reads backwards. Its name says "is captain", but 0 means the player is the captain and 1 means they are not. A doc comment has to warn readers about this, and every check against it looks inverted. Anyone editing the toggle, the go button or the role detection can easily get the logic backwards. The field's name should match its values, and the dialog's behaviour should stay exactly as it is.

Today `isCaptain` is an int. The role check sets it to 0 when `m_massArmy.Infos.CaptionId` equals the local roleId, and to 1 otherwise. The close path resets it to 0. `toggleHandler` and `GoBtnHandler` both branch on `== 0` to run the captain path: sending the auto state, or requiring at least two cards before launching. So the name says the opposite of what 0 means. The doc comment says so with "Despite the name", and the comment in `toggleHandler` has to explain it again.

I am renaming it to `notCaptain` and leaving the values as they are. The other option is to keep the name and swap the 0/1 values, or switch to a bool. That would mean changing every assignment and condition together, and a missed one would quietly flip who can launch or toggle auto. A rename leaves every comparison and assignment as it is, so behaviour cannot change. The doc comment then just states the meaning, and the toggle comment names the new field. The reset to 0 on close stays, which means a reused instance defaults to the captain state until `UnionGatherHandler` runs again. That is existing behaviour and I am not changing it here.

The same kind of backwards naming appears elsewhere, and I am fixing it alongside. In the hero eat dialog, `isAgreeLv`/`isAgreeProp` become `lacksLevel`/`lacksProp`. In the union battle screen, `isDefOpen` becomes `listViewUninitialised`. There is nothing new to test. A check should confirm that the captain still sees the enabled toggle and launch text, and that a non-captain sees the toggle disabled and the join/leave button.